The generated auto-load code in our UI panels is full of casts it does not need. Here, every `GameObject.FindByFullPath(...)` result gets `as UnityEngine.GameObject`, and in other panels typed `GetComponent<T>(path)` results are cast back to `T`. The casts add noise, make the generated bindings harder to read and diff, and imply the lookups return something looser than they do. The wanted outcome is auto-load code that assigns lookup results directly, with the same fields bound to the same paths and the same behaviour at runtime.

In `OnAutoLoad` each object field (`mGoPageReward`, `mGoTabs`, `mGoPageRank`, `mGoUIRankTemplate`, `mGoMyRank`, `mGoUIRankAwardTemplate`, `mGoTxtNone`) is set from `GameObject.FindByFullPath(path) as UnityEngine.GameObject`. The component fields on the following lines, such as `mLoopVerticalScrollRectPageReward` and `mTabGroupControllerTabs`, already take the result of the generic `GetComponent<T>(path)` with no cast. That suggests the `as` is left over from the generator and not something the API needs. Another panel follows the opposite pattern. There, `FindByFullPath` results are already assigned bare, while typed `GetComponent<T>` calls are still wrapped in explicit casts.

I'll drop the `as UnityEngine.GameObject` and assign directly. The paths stay the same. This only compiles if `FindByFullPath` is declared to return `UnityEngine.GameObject`, or a type the fields accept without a cast. The other panel's bare assignments suggest it is, but I'll confirm the signature before relying on it. One thing changes semantically. An `as` turns a wrong-typed result into null without a sound, while a plain assignment is checked by the compiler. With a matching return type, both give the same value, including null for a missing path, so null checks further down still hold.

Since this is generator output, the real fix belongs in the template that emits these lines, so regenerated panels don't bring the casts back. I'll apply the same cleanup to the other generated panels. A build is the main check. After that, a smoke test should open this panel and confirm that the tabs, rank list, reward list, "my rank" row and the empty-state text still bind, with no null fields.